The camera calibration test sends the pixel map to a throwaway temporary file. Because of that it never checks that the map lands where the program looks for it, or that the robot calibration can read it back and use it. I want the test to follow the real flow. The camera calibration should store its map under the name the program uses, D:\CalFile2.ini. The robot calibration, started from the same screen, should then read that map and run to the end, finishing with "标定完成". This catches breaks between the two steps.

Right now the test sets CaliFunction.CameraDataFile to a temporary .ini before it drives the camera through its four points. It then reads the M lines back from that same temporary path. That shows the camera side writes a sensible map, with the image centre (320, 240) mapping to about zero. It says nothing about the robot calibration, which probably reads the map from the program's own fixed name rather than from whatever the test injected. So the two halves could point at different files and the test would still pass.

I'll stop overriding the path. The program names the file D:\CalFile2.ini, and the calibration library keeps it beside the program in a "D" folder, so I build that path from AppDomain.CurrentDomain.BaseDirectory. I delete the file first so a map from an earlier run can't make the read-back pass by accident. The existing checks on the M coefficients then read from that path.

Next I extend the test into the robot calibration. That run can be long, so I set the DotCount control to 150 and Delay to 0; the 150 should be the fewest poses the control allows, which I still need to confirm. Then I click CollectionData and pump messages until six dialog messages have appeared or 120 seconds pass. Six probably counts the camera step's messages as well; I need to check that against what the dialogs actually show. The test asserts that the last message is "标定完成". If the map file were missing or unreadable, the run would end on a different message or time out. I also need to check whether anything else still relies on CameraDataFile being settable, or on the library's path mapping.